The page tests each keep private copies of the same setup helpers. They all do the same few jobs: create a GM account, log in as a GM, insert a player, build form fields, and read the game-server log. The copies have already drifted. Some set REG_TIME or the grade and others do not, and the log page tests look up the new GM's ID separately. I want one shared set of these helpers used by every page test class, so fixtures behave the same everywhere and fixes happen in one place.

Right now LogPageTests has its own NewGmAccount. It inserts into BS_GT_ACCOUNT with a fixed grade of 1 and ACCESSABLE 7, and it sets no REG_TIME. The GM log test then runs a second query to get the ID. GmCommandTests and PlayerPageTests each define their own NewGm, NewPlayer and None, PlayerPageTests also its own F, and GmCommandTests also has its own server-log readers. They differ in small ways, so a fixture in one suite is not quite the same as in another. I am moving all of this into a static Pages class. Each test file pulls it in with `using static Pages`, so call sites stay short without a base class. That matters because the test classes already differ in constructors and fixture setup.

In this file the local NewGmAccount goes away. The GM log test calls the shared NewGmAccount(out string gm_id), which returns the account name and hands back the ID from the same lookup. The defaults match what this file used before: grade 1 and accessable 7. The shared version also fills REG_TIME with NOW(). It can optionally give the account a negative ID so it sorts below the accounts the tool registers. This test does not use that option. The Notice helper stays here because only this file uses it.

Some of the remaining call sites in the other classes still need a look. A test should still prove that the GM log page shows only the new GM's rows and filters them by job type, with gm_id coming from the shared helper.